When the add control raises Loaded more than once, the queued connector result updates and action-strip refreshes are replayed every time. That repeats work and can re-apply stale results. Queued entries should be applied once, on the first Loaded that follows their queuing, and then discarded.

OnAddControlLoaded walks _actionsForAddControlConnectorLater, calling UpdateActionResult for each key/value pair. It then walks _actionsForAddControlActionStripLater, calling QueueActionRefresh for each action. Neither collection is emptied afterwards, and the comment even says so. A WPF control can raise Loaded again when it is re-parented or re-shown, so every later Loaded replays the same entries, including results that newer updates have probably superseded. The fix is to clear each collection right after its loop. I could unsubscribe from Loaded instead, but entries may still be queued later and would then never be replayed. Clearing keeps the handler in place for future queued work, and I'll rewrite the comment to match.

Clearing after the foreach is safe only if UpdateActionResult and QueueActionRefresh don't add to these same collections while the loop runs. That still needs a look. A test should raise Loaded twice and check that each queued entry is applied exactly once.